The continue screen's script is hard to read because almost every line carries casts that do nothing. Resource loads go through a cast to object before the real type. Texture fields are cast to Texture before their width or height is read. Every integer passed to a Rect, Vector2 or rotation call is wrapped in a float cast. Please strip this noise so the drawing code can be read and maintained. The screen must look and behave exactly as it does now. Apply the same tidy-up to the other GUI scripts that share these habits.

Right now, Start loads each texture with Resources.Load and casts the result first to object and then to Texture2D. SetFonts does the same with Font. OnGUI then measures each Texture2D field through a cast to Texture, as in ((Texture)zemin).width, and draws it with (Texture)(object)zemin. It also turns every integer layout value into a float by hand before building Rects, Vector2 pivots and RotateAroundPivot angles. None of these casts changes anything. Texture2D already exposes width and height, because it derives from Texture, and it can be handed straight to GUI.DrawTexture. Rect, Vector2 and float parameters all accept int through implicit conversion. So the extra syntax is pure clutter, and it hides the layout arithmetic, which is the part anyone actually edits.

My plan is to remove the casts and change nothing else. The Resources.Load results become direct casts to Texture2D or Font. Going through object first adds nothing: Resources.Load already returns a UnityEngine.Object, and a direct downcast behaves the same. A null result still gives null, and a wrong asset type still throws. Texture accesses become plain zemin.width, pizz.height and so on. Draw calls pass the fields directly. Rect and Vector2 constructors take the int expressions as they are.

The one thing I must get exactly right is arithmetic order. Expressions like Screen.width / 2 - num3 / 2, num5 / 2 and rangle / 30 + 1 rely on integer division. In the current code the float cast wraps the whole parenthesised int expression, so the division and subtraction happen in int and only the result is converted. Without the cast, the int expression is still evaluated first and then implicitly converted at the parameter. The numbers come out identical. I must not move any operand into a float context or regroup anything, or rounding would change and the layout would shift by fractions of a pixel. The same holds for the rotation code: -num9 and rangle passed to RotateAroundPivot are still ints converted to float, and the num9 accumulation and the rangle < 359 logic stay as they are. Literal arguments such as 0f and 2f stay floats, which is harmless. The Color32 with byte.MaxValue stays as it is.

On edge cases: if a texture fails to load, the code fails at the same place as before with a null access, since removing a cast adds no null check and removes none. Very large screen widths converted to float behave the same either way. The switch in SetFonts keeps its case 1 and default branches, only losing the cast.

The same noise shows up in MissionPause, GuiController and MissionPage. They have Rect float casts, (Texture2D)null assignments to skin backgrounds, Color32 byte casts, ((Component)x).audio and (Texture) casts. I'll give them the same treatment so the GUI scripts read alike, with the same rule of keeping integer subexpressions intact. Any other scripts with these patterns probably want the same pass, but I'll check each one rather than assume.

For checks, the project has to compile cleanly in Unity with no new conversion errors or warnings. Then I want to confirm the continue screen renders identically at a few resolutions. That covers the pizza counter group, the two buttons, the character image and the rotating degree segments, and tapping each button should still call GetPizzas or the video path. A useful regression check is to record the Rect values OnGUI computes at a fixed Screen.width and Screen.height before and after the change, and confirm they match exactly.